The Amazon listing controller looks up the company-level settings "IsAmzProductLister" and "ImageServer" from the DevControls code table. Other controllers look up the same keys in other tables, and so do the related "IsAmzListingLister" lookups. The result is that the product-lister restriction and the image server URL may not match what the company has actually configured. These lookups should all read one agreed place for system parameters. Then the lister filtering and the listing image URLs behave the same on every listing, report and review screen.

In this controller, the listing search, the listing detail/image assembly and the second search path call ControlsHelper.FindDisplayMemberByValueMember. Each call passes CodeTableName.DevControls with the keys "IsAmzProductLister" or "ImageServer". Elsewhere the same keys are read from BasedataCategory and codeDepartment. "IsAmzListingLister" is read from USERISPRIVILEGE, System_Users and tb_CompanySetting. These are company-wide switches, not developer controls or department rows. With them scattered, a setting made in one place is invisible to half the screens. The isLister value feeds the valuePairs used for the paged search. imageServer is used when building listing image URLs from the relational SKU table.

The fix is to point every one of these lookups at a single table, CodeTableName.SystemParameter. The lookup method and keys stay the same, so callers keep getting a display string. The checks against "1" and the concatenation with imageServer are untouched. I considered adding a dedicated settings accessor instead. But ControlsHelper is already the shared path, and changing only the table name keeps the edit small and uniform across files. I need to confirm that SystemParameter exists in the CodeTableName enum and that ControlsHelper knows how to resolve it. If it doesn't, that has to be added alongside.

Edge cases: if the key is absent from SystemParameter, the lookup probably returns null or empty. For the lister checks that means no restriction. For imageServer that means broken image prefixes, so the data needs seeding. A test should seed SystemParameter with IsAmzProductLister = "1" and an ImageServer value. It should then assert that the listing search passes the lister restriction and that the image URLs carry that server prefix.